The UI animation method for registering an end-of-tween callback is misspelled as SetEventListenter, and similar typos (BattterCount, AddPanelToContaner, OnStageItemClikced, newDimention, inFBResule) are scattered through the UI and gameplay scripts. Misspelled names make the API awkward to discover and search. They should be spelled correctly everywhere without changing behavior.

The panel's show and hide paths each create a BaseUIAnimation through UIAnimationCreator.Create. When one comes back, they call SetEventListenter with this.gameObject and the message name, either "ShowAnimationEnd" or "HideAnimationEnd", and then Play it with the matching duration. The misspelling starts at the declaration in BaseUIAnimation. The cleanest fix is to rename that method to SetEventListener and update both call sites here. Keeping an obsolete alias would leave the typo in the public surface, and nothing suggests outside consumers depend on it. The listener and method-name behavior stays the same, and the message strings are untouched.

Because the declaration changes, every caller has to move with it, or compilation fails. I still need to search the project for any other SetEventListenter callers. The other typos (BatterCount, AddPanelToContainer, OnStageItemClicked, the local newDimension, the delegate parameter inFBResult) are renamed in the same pass, along with their references. A successful build is the main check. Beyond that, a test should confirm that finishing the show and hide animations still delivers ShowAnimationEnd and HideAnimationEnd to the panel's gameObject.